Several unrelated tuning constants are reused across the game's mesh-building and render code just because their numbers happen to match. The mouse-sensitivity floor and the hunter ankle height decide how far render interpolation can lead, and a pigment offset sets the position and depth of the gait figure's cloth capsule and seam stitches. Retuning any of these for its real purpose would quietly shift geometry or motion smoothing elsewhere. Each value should stand on its own, with no change to how anything currently looks or moves.

In the gait figure, the cloth capsule's z offset and the depth of each seam stitch box both read `PigmentOffset`. In the watcher update, `alpha` is clamped to `HunterAnkleHeight` offline, where it comes from `_accumulator`, and to `MinimumMouseSensitivity` online, where it comes from snapshot age. The names say nothing about these uses. The constants are just numeric coincidences, so adjusting ankle height or the sensitivity floor would change how far `omen` can run ahead of `watcher.PhaseTime`. The same pattern runs through other parts of `GameRoot`, such as pine crown levels, hatch shaft height and prop sizes.

I'm writing the current values in as plain literals at each site: 0.006 for the capsule offset and stitch depth, 0.05 for the offline clamp and 0.1 for the online clamp. I considered new named constants for each role, but most of these are one-off geometry numbers. A named constant per number would just repeat the clutter, and the clamps are explained by the comment above them. The constants stay as they are, and their real uses still need a look. If any constant ends up with no remaining reference, it can be removed separately.

Nothing should change at runtime, but the substitution has to be exact. Each literal must equal the constant it replaces, and I need to confirm those values in their definitions rather than assume them. A test should pin the interpolation clamp: offline `alpha` never exceeds 0.05, online it never exceeds 0.1, and both stay at or above 0. It should also show that changing `MinimumMouseSensitivity` or `HunterAnkleHeight` no longer moves those bounds.